Paginating a pivot table with a non-zero offset and a default or very large page limit gives wrong row or column keys. Only a "previous" group and the remaining keys should appear. Instead, a spurious "next" group or bad slicing can show up. Paging to the end of a table should simply show the rest.

When keys need paging, the method that builds the groups computes nextOffsetLimit as offset+limit in int arithmetic. It then sets isNext when that sum is below keys.Length. If the limit is large, which is probably the case for a default Page (something near int.MaxValue), any positive offset makes the sum overflow to a negative number. isNext then comes out true even though nothing follows, so the output gains a bogus "next" marker and probably a wrong slice of keys. Clamping the limit on the Page type would only fix one caller. Widening the sum to long, with offset cast before the add, keeps the comparison correct for every int input and changes nothing for ordinary values.

The rest of the method still needs a look for other places that add offset and limit as ints. The test should build a table with an offset of 1 for the rows and a default Page for the columns. It should then assert that the row keys are exactly the "..." previous marker followed by "Sales", with no trailing "next" group.